Mercurial support only works with a Windows "hg.exe". It also turns down any hg whose version is not prefixed with "4", so newer major releases are rejected. Users on other platforms, or with a current Mercurial, cannot use their installed hg. It should be found and accepted.

Right now ExePath hardcodes "hg.exe", so on a non-Windows system the executable is never found. IsCompatible passes only strings that start with CompatibilityVersion ("4"). That prefix check accepts "40.1", but it rejects "5.0" and "6.x", even though the newest configuration is meant to serve later majors. I'll point ExePath at Mercurial.Executable, which now picks the platform-correct name, rather than branching on OS here and in the path helper separately. For the version, I'll keep the prefix test unchanged so existing behavior such as "40.1" passing stays the same. I'll add an alternative instead: Version.TryParse succeeds and Major is greater than 4.

Edge cases. Null or whitespace still returns false early. Unparseable strings like "5.0+hg" fail TryParse, so they are still rejected. Version.TryParse also needs at least two components, so a bare "5" fails too. Probably worth a look whether the version strings we actually receive parse cleanly. Tests should pin down: "4.9" and "40.1" accepted, "5.0" and "6.3.1" accepted, "3.9" rejected, and null, empty and whitespace rejected. The doc comment needs updating to describe the new rule.